When a humanoid character is saved from the editor, the head, face, body and expression item ids and the skin and hair colors are read from the item setup list at fixed numeric positions. If that order ever differs from the editor's category order, the character can be saved with the wrong parts or colors. Each value should be read from the slot of its own category, so saving stays correct when categories are reordered.

Right now the save path reads headId from itemSetUps[2], faceId from [1], bodyId from [3], expressionId from [4], skinColor from [0] and hairColor from [2]. Just above, it fetches the item lists by HumanoidEditorCategory (Head, Face, Body, Expression), so the lists and the ids come from two different orderings. I still need to check that the enum's values match 0–4 as used here. If they don't, this is a live bug: an id gets looked up in the wrong category's list, or the wrong color is saved. Even if they match today, a reorder or a new category would quietly break it.

I'll index itemSetUps by casting the enum value, so each read says which category it means. Skin uses HumanoidEditorCategory.Skin, and hair color stays on the Head slot, because hair lives under the head category. This only works if itemSetUps is built in enum order, one entry per value. I need to check where it is filled, and I'd prefer that to a separate lookup table. A test should change every category's item and color, save, and check that characterModified's ids, skinColor and hairColor each come from their own category.